When the left button group in TitleBtnGroup is reset, toggles that are inactive at that moment keep their isOn state. After the group is shown again, an option can still appear selected. Every toggle in the left group should be switched off, whether or not it is currently active.

There are two places that reset the left group. Both loop over leftBtnGroups.GetComponentsInChildren<Toggle>() and set isOn to false. The parameterless overload skips components on inactive GameObjects, so a toggle that is hidden during the reset keeps isOn true. The code comment says no option should show as on once the group is shown again, and that fails when the group or some of its toggles are hidden. That is probably the usual case during the second reset, which runs near the playing.Hide() call.

The fix is to pass includeInactive true in both loops. I prefer this to keeping a cached list of toggles, because the children may change. Toggles inside a ToggleGroup that disallows all-off might flip back on, and that still needs a look. A test should deactivate part or all of leftBtnGroups, set a toggle on, run each reset path, then show the group and check that every toggle is off.